On the "büro+ Tabellen" settings page, the value panel stays wrong under Mono. When the page fills the field grid, the first row is preselected but its value is not shown. When the user moves to another row, the panel shows the field of the previously selected row. The value panel should always show the name and value of the field in the current grid row, on Mono as well as on Windows.

DGVBPFelder_CurrentCellChanged currently reads the field name from SelectedRows(0). It exits when SelectedRows is empty, which happens with FullRowSelect while the grid is cleared or refilled. Mono's grid raises CurrentCellChanged before it moves the row selection, so SelectedRows still points at the old row and the handler shows the previous field. After the grid is filled, the code preselects with DGVBPFelder.CurrentCell = Rows(0).Cells(0). Per the comment I'm adding, Mono reports that first row before its values are present. So the event fires too early and nothing useful is displayed.

I'll read from CurrentRow instead, because Mono has already updated it when the event fires. The guard becomes CurrentRow Is Nothing, which still covers the cleared grid. For the first row, I'll call the handler directly, with Nothing for sender and e, right after setting CurrentCell. The handler doesn't use either argument, so that is fine. On Windows the handler then probably runs twice for row 0, which is harmless. A test should open the page, check that LblWert matches the first row's field name, then move CurrentCell to another row and check the label follows it.